After logging on to the contact centre, the app never learns the ALTATEC connection details for the user: supplier, organisation, environment endpoint, and whether to show a screen pop on answer. Without them ALTATEC cannot start, and Call and Search stay unavailable. The client should fetch these details from the service once per logon using the login token. If the fetch fails, that should be reported, and the contact-centre session should still carry on.

The logon flow obtains a token in m_token. On success it clears the tray notification and moves on to SetupWebSocket. Nothing between those steps gives the router the ALTATEC connection details it needs before ALTATEC initialises. I'll add a private RequestAltatecDetails method. It sends a GET to endpointManager.GetHttpsAddress() plus a new AltatecDetailsPath setting, with a Bearer authorisation header carrying m_token and the existing LogonTimeoutMillis as its timeout. It deserialises the JSON into an AltatecDetailsResponse, sets router.displayScreenPopOnAnswer, and calls router.SetConnectionDetails. I call it just before the websocket setup, so the details are probably in place before the router initialises ALTATEC after connecting.

That part of the flow can be reached more than once, for example on retries. So I guard the call with an altatecDetailsRequested flag, and that field still needs declaring and a look at where it should reset. Any exception, whether network, HTTP status or a null or bad payload, is logged as a warning and reported as ContactCentreConnectionStatus.CouldNotObtainConnectionDetails. It is not rethrown, because the contact-centre session does not depend on ALTATEC. The router then reports missing details through its own status path, and that enum value probably needs adding. Tests should pin down three things: the header and URL are built from the setting, a failure leaves the websocket setup running, and repeated passes fetch only once.